Several test classes each keep their own private copy of two helpers. One polls a condition until it holds or a time limit passes. The other gets the Quartz scheduler made under a given instance name so a test can read saved job data and triggers. The copies have drifted apart: the add-in tests wait 20 seconds and poll every 50 ms, while the others use 15 seconds and 25 ms, and one copy cannot take a timeout at all. Every test should use one shared version of each, so waiting and scheduler lookup behave the same everywhere.

In this test class there are two private static helpers. Raw(Name) builds a StdSchedulerFactory with "quartz.scheduler.instanceName" set to the name and calls GetScheduler, relying on the factory to hand back the scheduler QuartzScheduler already made under that name. WaitFor(Condition, Milliseconds = 15000) polls the condition every 25 ms with a Stopwatch and returns false once the limit is passed. The tests use these to read JobDataMap entries such as "Errors", "LastException" and "Runs", to check that triggers like "Manual1" or "Start-DeleteImages-Trigger" are gone, and to wait for files to be deleted or ticks to add up.

The problem is that the same pair is copied into other test classes, and the copies differ. One Agent test class has the same 15000/25 pair. The add-in test class has a Scheduler() helper that builds the factory for Product.OutlookAddIn, and its WaitFor waits 20000 ms and polls every 50 ms. Another copy takes no timeout argument and hard-codes 15000. None of this is deliberate. These are copies that drifted, and any fix to the polling loop has to be made in four places.

The shared TestEnv helper class gives TestEnv.WaitFor and TestEnv.Scheduler(name). In this class I delete Raw and WaitFor and call those instead. The arguments stay as they are, and the conditions and failure messages do not change. I could have kept Raw as a one-line wrapper, as the add-in class keeps Scheduler() delegating to TestEnv.Scheduler(Product.OutlookAddIn). Here Raw adds nothing beyond the name, so calling TestEnv.Scheduler directly reads just as clearly and keeps one name for one thing. In the Agent class, Saved already hides the lookup behind a meaningful name, so only its body changes. None of the call sites pass a timeout, so whatever default TestEnv.WaitFor has will apply everywhere.

That default is the main edge case. The add-in tests waited 20 seconds. If the shared default is shorter, those waits, such as the one for "Folders" to appear or for the contacts folder, could start timing out. I need to look at TestEnv.WaitFor's default and poll interval and either make sure it covers the slowest caller or pass an explicit timeout where one is needed. The lookup relies on StdSchedulerFactory returning the existing named instance rather than starting a new one. The shared version has to keep that behaviour, or the reads of JobDataMap would see an empty scheduler. I also expect the usings for Stopwatch, NameValueCollection and StdSchedulerFactory to become unused in these files. Thread stays in use here for Thread.Sleep(300).

Outside this class, the same replacement applies to the Agent job-file tests, the add-in tests and the persistence tests. Further files may hold more copies and should be checked with a search for "quartz.scheduler.instanceName" and for private WaitFor loops. Wherever a helper came from, TestEnv needs to be reachable from every test class, which probably means it is internal or public in the test assembly.

No new test is needed. The existing ones already exercise both helpers heavily: DeleteImages reporting Errors true and false, the chain refusing to queue while a listed job runs, a stateful job seeing its previous run's "Runs", and a trigger rescheduled through the raw scheduler. They should pass unchanged. If I want direct coverage, a small test could pin down that TestEnv.WaitFor returns true as soon as the condition holds and false after the limit when it never does. It could also check that TestEnv.Scheduler(name) returns the same instance a QuartzScheduler created under that name.